The third preference test page has no way to put its pairings in random order. Each repetition should present the pairings in a fresh random order. The full sequence for all repetitions must be ready when the page loads so trials can be read from it one by one.

Page_Loaded sets repeatcount to My.Settings.pt3_loopcount + 1 and then asks for the pairing list AB5shuffle to be dealt. After that it shows trial 1 through setdot. The documentation says setdot reads tbPairings five characters per pairing, in a form like "A1B2.". So I need a routine that fills tbPairings with every pass laid end to end. I will shuffle inside the repeat loop and append after each shuffle. Shuffling once and repeating the result would give every block the same order.

The array is taken ByRef and swapped in place, and the append loop reads AB5shuffle. That matches the only call, which passes AB5shuffle itself. rtn5 is cleared at the start so that loading the page again does not pile on to an old sequence. A test should check three things. The length of tbPairings should equal repeatcount times the number of pairings times five. Each five-character chunk should be a valid pairing. Each pass should contain every pairing exactly once.